In VideoState, the brightness and volume getters scale a raw value into steps but carry redundant float casts on the divisor, which adds noise. I'd like these expressions simplified so they read cleanly, with the returned step values exactly as they are today.

Both getters already cast the numerator to float before dividing. The light getter divides GetCurBright() by 255, and the volume getter divides GetCurVolume() by maxV from GetMaxVolume(). Then each multiplies by ItemCount and truncates to int. Because the numerator is a float, C# promotes the int divisor to float anyway. So the explicit (float) on 255 and on maxV changes nothing. I'm dropping only those divisor casts. I keep the numerator cast, because removing it would turn the division into integer division and collapse almost every result to zero. That is the real trap in simplifying these lines. Nothing else needs to change, since callers see identical values.

A unit test should pin the step values: a brightness of 128 should still give 7, as the comment states, and 0 and 255 should map to the ends of the range. The volume getter should behave the same way relative to the device maximum. A maxV of zero still needs its own look, separate from this cleanup.